Three SFTP file operations misbehave. A read loop can hang when the remote stream ends early. Overwriting a file with shorter content can leave stale trailing bytes. A failed rename can delete the destination file even when the source is missing. All three should work correctly and not lose data.

The read path loops until nRead reaches the requested length and calls stream.Read each time. If the remote stream ends early, Read keeps returning 0, nRead never grows, and the loop never exits. Stopping when Read returns zero or less fixes this. Whatever was read up to that point is still written to theOutBuffer. Whether the caller should also treat a short read as an error still needs a look. In the write path, OpenWrite probably does not truncate an existing file. A shorter upload then leaves old trailing bytes in place. Opening with FileMode.Create and FileAccess.Write truncates the file or creates it.

Rename currently handles an SshException by deleting theToPath and, probably, retrying. That is only right when the rename failed because the target already exists. If theFromPath is missing, deleting the target destroys data for nothing. If theToPath does not exist, the delete cannot help either. So before deleting I check that both paths exist, and if one is missing I return an FError built from the original exception message. Tests should cover a truncated stream ending the loop, overwriting with shorter content, and renaming from a missing source leaving the target intact.